Reading the image-log group names for a well can fail, for example when an imagelog row has a null groupname. After that failure the database connection is unusable for later queries. A failed read should leave the connection usable for subsequent calls.

Right now the group-name lookup opens a MySqlDataReader inside the try block and only closes it on the success path, if at all. If GetString("groupname") throws on a null value, the catch swallows the exception and the reader stays open. MySQL allows only one open reader per connection, so the next command on m_refConn fails. The same pattern appears in the time-depth curve and random-line readers, so I'm fixing all three the same way. I declare the reader as null before the try, assign it from ExecuteReader, and close it in a finally when it is non-null. A using block would also work. This form changes the methods least and keeps the existing swallow-and-return behavior.

A test should insert an imagelog row with a null groupname and call getWellLogImageGroupInfo. It should then check that a following query, such as getWellCoreWafer, still returns true.